On the UF1 meter plugin tile, the encoder key that should act as "back or fine adjust" does the wrong thing. While the presets menu is closed, pressing it should trigger fine adjust for the meter plugin, and while the presets are open it should navigate back to the meter view. Today these two roles are swapped, so users cannot fine-adjust the meter. The fix should be pinned by a regression test.

The PresetsMenuBackOrFine forwarder picks its target index from the presets-active LED. Its targets are listed with Momentary.EncoderFineAdjust first and NavigateBack.Meter second. The selector returns 0 when the LED is on and 1 otherwise. So with the presets open the key goes to fine adjust, and with them closed it goes to back. That is the inverse of the intent stated in the comment above the forwarder. I could reorder the target list instead. But flipping the selector to return 1 when the LED is on and 0 otherwise is the smaller edit, and it keeps the targets in the order the surrounding code already expects. The comment describing the indices has to be corrected to match.

For the test, I register a momentary EncoderFineAdjust function on the regular UF1 tile that records the switch events it receives. Then I build the meter plugin helper functions and bind a test control to PresetsMenuBackOrFine. Building the helpers registers global functions in the shared assigner, so I wrap the build in a lazily built subclass and it happens only once per test process. With the presets never opened, pressing the key should reach fine adjust. Dispatch is probably asynchronous, so I spin until the press shows up, resending within the existing timeout. This pins the closed-presets path. The open-presets path to NavigateBack.Meter still deserves a look.